When the app signs in automatically from a saved session instead of through an interactive sign-in, the signed-in user's identifier is never picked up from the token. The database isolation then falls back to using the email for the whole session, even after a successful token refresh. Automatic sign-in should end up with the same user identity as a manual sign-in, so that both paths isolate the user's data the same way.

Today the sign-in method decodes the payload segment of the access token inline, without checking the signature, and sets `_session.UserId` from the sub claim. If that fails it logs a warning, and if UserId is still null it logs a second warning that the email will be the isolation fallback. `TryRefreshAsync` only replaces AccessToken, RefreshToken and ExpiresAt. It never reads sub, so a session restored without a fresh sign-in probably keeps UserId null, and the email fallback stays in place even after it holds a valid new token. I will move the decoding into a private `ReadSubClaim(accessToken, email)` helper that keeps its own try/catch and log message. Sign-in calls it and then keeps the null-UserId warning and the `(true, null)` return. Refresh calls it right after storing the new access token, passing `_session.UserEmail`, which may be null, hence the nullable parameter.

I only call it in refresh when UserId is null. An identity already set at sign-in should not be rewritten midway through a session, since that could change which database is in use. I don't add the fallback warning to refresh, because the helper already logs decode failures. A test should cover three cases: a refresh with a null UserId and a token carrying sub fills in UserId; a refresh with UserId already set leaves it alone; a malformed token during refresh still leaves the refresh successful.